When a non-rampage monster uses an active skill, a frame skill or a conditional skill, the code assumes its HP bar is a boss HP bar. If the monster has an ordinary HP bar instead, the battle crashes with a null reference at that point. Such monsters should be handled cleanly. Their HP bar should still show the next skill turn where it can, and boss bars should keep tracking turns per skill as they do now.

In the non-rampage branch of MonsterGroup, I cast battleHP to BattleHP_Boss with `as`, and the comment there says these monsters are assumed to have a boss bar. I then call SetSkillTurnCount(skillId, …) or RemoveSkillIcon(skillId) on the result without checking it. A normal monster with a plain bar therefore gets null from the cast and throws. This happens on the active-skill path after ResetRepeatCount, on the frame-skill path after GetCurrentSkillTurn, and on the conditional-skill path.

I don't want to make every monster carry a boss bar, and I don't want to skip the update for non-boss bars. The base battleHP has a SetSkillTurnCount that takes only a turn value, so when the cast fails I fall back to it and pass the same value the boss path would get. For active skills that is skill.CurrentTurn; for frame skills it is next_turn_count + 1. For conditional skills the plain bar has no per-skill icon to remove, so on that path I only act when the boss bar exists. I'll also correct the comment so it no longer states the assumption.

Edge cases: `skill` from the `as CMonActiveSkill` cast is still used unchecked, and mInfo could be null. I'm leaving both as they are here, but they may need a look separately. Tests should check three things. A non-boss monster using active and frame skills must update the plain bar with the expected turn and not crash. A conditional skill on a non-boss monster must do nothing. Boss monsters must still update per-skill turns and remove icons.